Loading a USR settings file that is too short makes FileDataSet throw, but the US, encoder/decoder and EDID settings are left half overwritten with the truncated file's values. When a load fails, the settings that were active before the load should stay intact.

FileDataSet walks FileList with a running index and writes each value straight into US_Data, EncDec_Data and EDID_Data. A short list runs out partway through, and the catch only rethrows, so every field parsed before the failure keeps the new value. I could parse into locals and assign them at the end, but the long body refers to these fields by name throughout. It is less invasive to remember the current objects, swap in fresh instances before the try, and put the old ones back in the catch. Assigning new instances means the old objects are never written to. I still need to confirm that the constructors of these types allocate their own arrays, such as btDummy and btEDID_sel, so that no array is shared with the saved objects.

For the test, I first load a valid 177-value list. Then I load a 176-value list filled with "7" and assert that it throws ArgumentOutOfRangeException. Filling the short list with a distinct value makes any partial overwrite visible. Finally I check that btPj_use, btDummy[7] and btEDID_sel[0] still hold the values from the first load.